The tests carry clutter: some save and restore state that nothing depends on, some doc comments are long-winded, and the Enter-held-is-no-new-press check sits in a generic menu test instead of the level chooser test. The suite should be leaner without losing coverage.

The accelerometer test saves Global.RunTestMaze into oldMaze before it starts and writes it back in its finally block. It does this alongside restoring Global.UseAccelerometer, the calibration data and Sensor.Reading. The other restores undo settings that really do carry over between tests. The maze path is probably different: the helper that builds a game screen writes a fresh path into it every time. Dropping that save and restore narrows the finally block to what matters. I still need to check that no test reads RunTestMaze without setting it first. The level chooser test asserts it is null before choosing, so I should confirm that test clears or sets it up on its own.

The same pass covers the other tidying. The screen-manager tests build a throwaway MenuScreen subclass only to check that a held Enter fires once. I will fold that check into the level chooser test instead. There it should pin down that Enter, held since the frame before, leaves RunTestMaze null, and that a real press then picks the S1L1 maze. Once the helper menu is gone, the Input using there goes too, and I will shorten the wordy summaries on the test helpers.